The managed wrapper for the state machine's input buffer (StateMachine<TKey, TState>.InputBuffer) is missing pieces that scripts need. Key can be read but not assigned. There is also no way to buffer a request from the managed side, either by key with a timeout or by key plus an explicit state with a timeout. Without these, mod code cannot queue a transition that should wait until the current state allows exit. Please expose a settable Key and both Buffer forms. Each should forward to the native implementation and raise any native exception, so buffering behaves the same as it does in the game.

Today the InputBuffer wrapper only has a getter for Key. That getter calls the native get_Key through il2cpp_runtime_invoke and converts the result with PointerToValueGeneric<TKey>. The constructor that takes a StateMachine invokes the native ctor the same way. Nothing lets a caller assign Key or buffer a request. The native method info pointers for set_Key and both Buffer overloads are probably already declared in the class. What's missing is the managed entry points that use them.

I'll follow the existing pattern. For each member I allocate an argument array on the stack sized to the parameter count. I fill it, call il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The awkward part is the generic TKey. When it is a value type, the native side wants a pointer to the raw value, so I pass the address of the local. Otherwise I cast through object to Il2CppObjectBase and pass its native pointer. That cast needs the Il2CppInterop.Runtime.InteropTypes import. TState is always a reference type here, so it goes straight through Il2CppObjectBaseToPtr. The float timeout is passed by address. The bool-returning Buffer overload unboxes the returned object, while the void overload ignores the return value.

There are other ways to do this. I could marshal through a helper that boxes everything, or add a separate typed overload for each key type. The typeof(TKey).IsValueType branch is smaller and matches what I'm adding to the WithDefault wrapper's DefaultKey setter and its new key-taking constructor. Keeping the two wrappers consistent matters more than cleverness. Il2CppObjectBaseToPtr, not the NotNull variant, is the right call for the key and state arguments, because a null reference key is allowed to reach native code.

Edge cases come from the native semantics, not the marshalling. Buffer(key, timeout) should return true if it enters the state right away or stores the request. It should return false for a key the machine doesn't have. The three-argument overload returns nothing. A buffered key should be cleared once the state is entered, so Key goes back to default. With int keys, Key should then read 0. Setting Key must write the auto-property's backing field that the getter reads.

The tests use an int/DelegateState machine with states that log their enter and exit calls. The checks are:
- Buffering to an exit-permitting state enters it at once, and Key stays 0.
- With exit blocked, the request stays buffered in both Key and _Key_k__BackingField, and TryEnterState fails until exit is allowed again.
- The explicit-state overload enters immediately.
- The Key setter writes the backing field, and Clear resets it.
- An unknown key returns false.
The enter/exit log pins the exact transitions.